The tween demo scene still lacks two of the standard tween examples. One should move two cubes by (-2, 2, 0) over one second and back, repeating for good. The other should run a sequence on a single target: move up, turn, squash and slide, then yoyo four times and rest at its start. Both should behave on the engine's simulated clock and be covered by tests. The interactive tween mode should also print the scene's status before any frame has run.

The existing tests load a scene through SceneManager.builder and LoadScene(0), step time with Engine.Wait, and compare transforms. The new tests should use the same pattern with Scenes.Tween. For the cube example I wait one second at a time over four seconds. On odd seconds both cubes should be offset by (-2, 2, 0) from where they started, and on even seconds they should be back. This pins down both the endpoint and the looping. A float tolerance is needed, so I check the distance against 0.01 and include the object's name and the actual vector in the failure message.

The sequence test checks each phase. After one second the target should be at y equal to 2 with a y rotation of 135. After two seconds it should sit at start plus (4, 2, 0) with its y scale squashed to 0.2. After a further 2, 4 and 1 seconds it should be back at its start position, with unit scale and zero rotation. The last wait matters because it confirms the yoyo count is finite and that the target stays put once the loops end. It also catches a sequence that stops at the far end. I reuse the position-distance check for scale and Euler angles by passing the vector explicitly.

The console Program currently calls Engine.Frame right after loading any scene. In tween mode that advances time before the first status line, so I skip that frame only when tween is set. The game path should stay exactly as it is. The scene builder also needs the two new components wired in.